Looking up a single hand record leaves the data reader and the database connection open after the record is read. This happens whether the read succeeds or throws. Repeated lookups then hold resources open and can block later queries on the same connection. The lookup should release both every time.

Right now the method builds a SQL string from the table name, player id and game number. It calls database.ExecuteReader and then reader.Read(), and returns HandRecord.ReadFromReader(reader) directly. The NpgsqlDataReader is never closed, and neither is the database connection. If ReadFromReader throws, for example because no row came back, nothing is cleaned up either. An open reader on an Npgsql connection probably blocks any further command on that connection, so it's worth fixing.

I'll wrap the read and the return in try/finally, and in the finally close the reader and then the database. The record is fully built before the finally runs, so returning it from inside the try is fine. Whether other callers expect database to stay open after this call still needs checking, and so do sibling methods with the same pattern. A test should call the lookup twice in a row, and should also check that a missing row still leaves the connection usable.